The wrapper marshalling and equality helpers reach `Implementation` through redundant casts to `IImplementable` (or to the parameter's own interface), even though the parameter type already exposes it. The code is noisy and harder to review. It should be simplified across the wrappers without changing behaviour.

Today the render-session conversion helper takes `managed` and casts it to `Autodesk.Max.IImplementable` before reading `Implementation`. It then casts that result to the unmanaged container and calls `unmanagedIRenderSession()`. `Equals` does the same kind of cast on `other` before comparing `NativePointer` values. The parameter types already expose `Implementation`, probably because the wrapped interfaces derive from `IImplementable`. That makes the cast an upcast that does nothing.

I plan to drop the cast and read `managed.Implementation` and `other.Implementation` directly. I'll apply the same edit to every sibling wrapper, such as HoldBegin, MotionBlurSettings, AssetId, the frame-buffer types, BlendState and ConnectionPoint, so they stay uniform. One thing still needs checking: that no wrapped interface declares its own `Implementation` member hiding the inherited one, because then the target would change. The null guards stay as they are. The invalid-cast behaviour for objects whose `Implementation` lacks the container also stays.

Tests should cover three things. Converting null gives null. A forwarding wrapper still yields the inner native pointer. Two wrappers over the same native object compare equal.